The simulator's named-pipe server treats each read from the pipe as one whole message. When the control software sends two prefixed messages close together, for example "[1]DATA(...)" followed by "[2]START: ...", they can arrive in a single read. All of it then goes to the first ID's owner as one string, and the second owner gets nothing. A read that ends on an odd byte also corrupts a UTF-16 character. Each "[id]" message should reach its own registered owner, and characters split across reads should decode correctly.

Right now the read loop calls Encoding.Unicode.GetString on whatever bytes one read returns and treats the result as a single message. It takes the ID from a leading "[n]" and logs, broadcasts and hands the remainder to GetListener(id). The existing comment admits the weaknesses: messages that arrive together or split are not separated, and an odd byte count leaves half a character. So when "[1]DATA(23,02,00,00,50,01)[2]START: 83000001" comes in one read, owner 1 receives "DATA(...)[2]START: ..." and owner 2 receives nothing. That is the case I want a test to reproduce.

Two separate problems need fixing. For the character boundary, I'll keep a Decoder from Encoding.Unicode as a field. It holds a trailing odd byte until the next read instead of emitting a replacement character. Because it carries state, it has to be reset whenever a new NamedPipeServerStream is created for a fresh connection. Otherwise a stray byte from a dropped client would be glued onto the next client's first character. I'll call _decoder.Reset() right after the _isRunning check, before the stream is constructed.

For separating messages, one way would be to read up to the first ']' and then look for the next '['. A Regex.Split with the lookahead (?=\[\d+\]) is simpler. It splits before every bracketed run of digits and keeps the prefix on each part. The existing prefix parsing can then run unchanged inside a loop. Requiring digits means a stray '[' in a payload doesn't cause a split, though a payload that really contains "[5]" would be split. I accept that. The split usually yields an empty first element when the text starts with a prefix, so empty parts are skipped. A message with no prefix at all still becomes one part with ID 0, as before. The "[]x" behaviour is kept, because the rBracket > 1 check is untouched.

Some limits remain. A message longer than one read still arrives in pieces, and the later pieces have no prefix, so they go to ID 0. I'll say that in the comment rather than pretend it is handled; real reassembly would need a framing protocol. A non-numeric ID still throws from int.Parse and is logged. Since that now happens inside the loop, any parts after it in the same read are dropped, and the comment should say so. _completeAction.Set() stays after the loop, once per read. Building a char array sized by GetCharCount and then calling GetChars is fine, because GetCharCount does not change the decoder's state.

The test should connect a NamedPipeClientStream to "Thorlabs.MotionControl.KinesisToSimulator" and write both prefixed messages as UTF-16 in one Write, so they are very likely read together. It should register TcpOwner instances for IDs 1 and 2 and assert that each receives exactly its own payload: ["DATA(23,02,00,00,50,01)"] and ["START: 83000001"]. Cleanup must terminate the server and unregister both callbacks, since SuperPipeServer is a shared singleton.